Calling MelravanSdkUtils.Initialize() after the SDK has already auto-initialized in Start currently throws, because modules are added a second time and Dictionary.Add rejects the duplicate key. A repeat call should do nothing, so callers can initialize explicitly without knowing whether auto-init already ran.

Right now Initialize does nothing when there is no instance. When there is one, it runs Init, which registers the SDK modules and starts the init flow. Auto-init in Start also reaches Init, so an explicit Initialize afterwards adds the same modules again, and Dictionary.Add throws on the key. The class already exposes IsInitialized, so the simplest fix is to guard Init itself. It returns early when IsInitialized is true and sets the flag before doing any work. Putting the guard inside Init rather than only in Initialize covers both paths. Setting the flag first also keeps anything re-entrant during init from running the module setup twice.

I also update the doc comment on Initialize so it says a call is a no-op once the instance has been initialized. The host setup no longer needs to turn AutoInitSdk off to avoid the crash. A test should start the host with auto-init on, call Initialize, step a frame, and assert that OnSdkInitFinished fired exactly once and IsSdkInitFinished is true.